Opening a monitor from the console's explorer gives an empty document. The view model the template selector picks for it has nothing to bind to, so a monitor's past runs cannot be seen. The document should show one host under one template, with the tabs that suit the template's kind. A CPU, memory or disk space monitor should get its history. Every monitor should get a chart of run durations. A file integrity monitor should list the files its last run checked. The data should come from the running service, so users can see how a monitor has behaved without reading raw logs.

Today the monitor document's view model derives from BaseViewModel and has no members at all. DocumentItemTemplateSelector picks a view for it, but the view has nothing to show: no host, no template, no tabs, no data. Other documents in the console already derive from DocumentViewModel, which takes the item they belong to. The monitor document should do the same and take the HostViewModel. That HostViewModel carries both the host and the Template the monitor runs under, so the pair that identifies a monitor is available as KeyIds, the host's id and the template's id.

The template's Type decides the tabs. A CpuMonitor, a MemoryMonitor and a DiskSpace monitor each get their own history tab. Every monitor also gets a run-duration chart, whatever its kind. I build these in the constructor because they depend only on the template. The file integrity tab is different: its contents come from the monitor's last result, not its history. So I create it while loading, from a "GetStatus" call to the monitors object. It goes in first, at index 0. If an earlier instance exists, I remove it first, so that calling LoadAsync again replaces the tab instead of stacking copies.

Loading is asynchronous, and a constructor cannot await. So I start it from InitializationComplete with FireAndForget, after the base class has done its part. I read the history once with "GetHistory", capped at MAX_HISTORY (500), and pass the same array to every tab that takes it. The chart tabs are found through BaseChartsTabViewModel<ChartViewModel> and the disk tab by its own type. Letting each tab call the service itself would mean several identical round trips for one document. A null reply turns into an empty array, so the tabs clear to nothing instead of failing. IsWaitingForResult is set for the whole load and cleared in a finally block, so a failed call does not leave the document showing a wait forever.

One point still needs a look. If the monitor has not run yet, the status may carry no result. In that case the file integrity tab could be handed a null result model, and I should check how that tab copes. I also give the document a ToString of the host's name and the template's name, so its title tells monitors apart. The tab classes themselves (CpuMonitorHistoryTabViewModel and its siblings) need Load methods that accept the history, and they change alongside this.

A test against a started service should create a host with a CPU, a disk space and a file integrity template on a short schedule and let them run. It should then open the document and check three things. The CPU chart has a point per run, with the load and the template's warning threshold. The disk space history groups runs by disk and includes this machine's root disk. The file integrity tab lists the watched file and can hide the unchanged files and the changed ones when asked.